The VI plug-in's iris control no longer fits the video-server client library it is meant to use. The camera control code now relies on the shared VI API library for its server connection, but the iris component still imports the old command-definition namespace and logs under an equipment group name rather than the VI log category. It needs to use the library's iris and connection calls and write its trace lines under the VI category. Behaviour should not change: the same cameras, timing and iris commands, with log output filed where the rest of VI logs go.

CameraIrisComponent drives a camera iris in two ways. For a direct camera, Close, Reset, Open and End each call CheckDirectCamera and hand an ICommand back to the caller. For other cameras, Open and Close start a timer. TimerStart opens a fresh ViApiLightSv connection using the equipment's host, HTTP port and credentials, and on each tick IrisClock calls _viAPI.Iris with the camera's AllocID. For "Iris_Open_Cgi" the code it passes is 11. Every entry point writes a trace line through APLog.Print, keyed by DefinedEquipmentGroupName.VI.

The connection class the component creates now lives in CALRIVEX.Lib.VIApi. There ViApiLightSv is a thin wrapper over LibVIAPILight: svOpen reports true when Open() returns 0, svClose calls Close(), and ServerOpen reflects IsOpened(). The file still imports Lorvolin.Bus.Asx.FW.Equipments.CommandDefinitionObject and never the library namespace, so the name will not resolve to the new type. The fix is to import CALRIVEX.Lib.VIApi instead of the command-definition namespace. I am deliberately not adding an alias or a fully qualified name at the one construction site. The timer code calls Iris on the same object, so bringing the whole namespace in keeps those calls readable.

The log category needs a matching change. DefinedEquipmentGroupName.VI is an equipment group name being passed where APLog expects a log category. It probably came in with the namespace I am dropping. APLog.LOG_CATEGORY_VI is the category meant for VI tracing, so every Print call in the component switches to it. That covers the constructor, Close, Reset, Open, End, TimerStart and the IrisClock tick. The message texts stay exactly as they are, so anyone grepping logs for "CameraIrisComponent.Open()" and the others still finds them.

Removing the old using has a risk. ICommand is used in Close, Reset, Open and End, and I still need to confirm it resolves through Lorvolin.Bus.Asx.FW.Equipments or another remaining import rather than the namespace I am taking out. The library namespace could also bring in names that clash with types already in scope. A sibling file already needs an explicit alias for PresetInfo, which is a hint. If a clash appears here, I will alias that single name rather than restore the old import. I also need to check that Iris(uint, int) is reachable on LibVIAPILight through ViApiLightSv, since the tick depends on it.

Other code changes alongside this. According to the wrapper's documentation, the pan-tilt and focus components open the same connection, so they probably need the same import and log-category change. The related camera-model check now compares GetTarget against CameraGetTypeList.DIRECT instead of a recorder byte. That affects which channels count as direct, and so which path this component takes for a given channel. I should check that the iris path agrees with it. Some existing limits are unchanged and out of scope: the camera list is read once in the constructor, and a new connection is created on every Open or Close.

A test should run against a fake equipment and a fake connection and pin down three things. The constructor and each entry point should log under the VI category with unchanged message text. A direct camera should still short-circuit through CheckDirectCamera without starting the timer. For a non-direct camera, a tick with "Iris_Open_Cgi" should call Iris with the camera's AllocID and code 11, and a tick after the timer is cleared should send nothing.